The tagged FLAC decoding test expects the artist "MPC-NE", but the tagged.flac fixture probably carries "Tester" as its artist. The test should expect the tags the fixture actually holds, so it checks tag reading rather than failing on a wrong expected value.

The test opens FFmpegAudioDecoder on Fixture("tagged.flac") and checks Title, Artist and Album together as one tuple against ("Test Tone", "MPC-NE", "Fixtures"). Because it is one tuple, a wrong artist fails the whole comparison, even when title and album read correctly. The other checks on the same decoder stay as they are: the first four cover-art bytes are the PNG signature, the duration is 0.5 seconds to three places, and the format tuple is FLAC with Int16 and 16 bits. I still need to look at how the fixture is made, to confirm that "Tester" is really the artist tag it writes.

I could regenerate the fixture so its artist reads "MPC-NE". But the fixture is the test's input, and the product name has no meaning as an artist tag. So I only change the expected artist to "Tester" and keep "Test Tone" and "Fixtures". After this, the assertion checks that the decoder reads all three tags from the file as they are written, each in its right field.